Print history records show the wrong division name for printed questions. The division is looked up by subject and school level only, so when a subject has more than one division the name, and in one case the stored division code, can belong to a different division than the question's. The history should always show the question's own division.

Both constructors in the prints namespace resolve the division with subjects.divisionItem.getDivisionData(pConn, pQuestion.SubjectCode, pQuestion.SchLvlCode). That call never receives pQuestion.DivisionCode, so it probably returns whichever division matches subject and level first. The section lookup just below already passes the division code to sectionItem.getData, so division and section can disagree. The second constructor is worse: it copies iDivision.DivisionCode into vDivisionCode, which replaces the question's real division code with the looked-up one. The comment there notes that as a difference from the class-target constructor, but it only holds because the lookup is imprecise.

I'll pass pQuestion.DivisionCode in both calls. That needs a getDivisionData overload or an extra parameter that takes the code, and I still need to check its other callers. Once the lookup is exact, the assignment to vDivisionCode gives back the same code, so I keep it and drop the now misleading comment. A test should build a question whose subject has two divisions at the same level. It should then check that both constructors report that question's division name and code.